The general-data step of the affiliation wizard in the servicios procedure has its own private data-store helper. That helper carries raw SQL against GRUPOEMPRESARIAL, AFILIACIONCODIGOS and AFILIACIONWIZARD, all keyed by Mb_Epr_cod. This copies access logic that now belongs to the group-company business component. It also skips the fields and checks that component handles, such as the date, the status and the not-found messages. The wizard should read and save the company group through that shared component. Its behaviour should then match the rest of the system, and there should be one place to maintain it.

Today cwizarddatosgenerales__default declares three ForEachCursor definitions, P000Z2, P000Z3 and P000Z4. Each is a NOLOCK select filtered by an NChar(20) Mb_Epr_cod and ordered by that key. P000Z2 reads the group's name, employees, contact and contact e-mail. P000Z3 reads Clave and CodigoAltaId from AFILIACIONCODIGOS. P000Z4 reads WizardId from AFILIACIONWIZARD. The class has only getCursors and cursorDefinitions and no getResults. It is unclear how result buffers were ever filled from it, which makes it a poor thing to keep patching. The group select also misses the fecha and estatus columns that the business component loads.

Rather than extend these cursors with more columns, I will delete the helper outright and let the procedure use the business component. Its Load reports a "RecordNotFound" message when the key is missing, and its Update refuses to run unless something was loaded. That gives the wizard consistent not-found handling for free. Keeping both paths would leave two definitions of the same table access to drift apart. I still need to check whether the codes and wizard lookups have a replacement, because the component covers only GRUPOEMPRESARIAL. If those checks are still needed, they have to move somewhere rather than silently disappear.

Everything in the procedure that builds a DataStoreProvider with this helper, or calls execute on cursors 0 to 2, has to go with it. I'll search the project for any other reference to cwizarddatosgenerales__default. The AV14SDTSesion member stays. Tests should cover three cases. An existing Mb_Epr_cod should load and save through the wizard. A missing code should surface the not-found message, not empty fields. Calling update without a successful load should make no change and report an error.